On a player's first launch, the start screen should guide them to the video shop once. It should show a hint that new planes can be unlocked by watching videos, point at the shop button with a badge, and open the shop when tapped. After that it should never appear again, even on later launches, so returning players are not nagged.

I am adding a test that pins down the one-time guide on the start screen. It is driven by the firstOpenShop field in playerinfo.sav. The test sets that field to "true". It then checks three things. The guide panel's ClickItem shows GuideTxt reading "New planes! Watch videos to unlock them". A cloned ADShopBtn inside the guide carries a notification text of "1". Clicking that clone closes the GuidePanel and opens the ADShopPanel. The guide probably works by cloning the real shop button into the highlight area, so the click has to reach the clone under ClickItem, not the button in the normal UI.

The most important edge case is persistence. Closing the panel is not enough. The saved firstOpenShop has to flip to "false". A second play on the same save must find no active GuidePanel after the same one-second wait. I match the device's "no active object" message rather than the mere absence of output, so the test proves the panel was looked for and was inactive. The related shop-purchase test stays skipped until the plane prefab it needs exists. This one should not depend on that.